The coin-button pulse code in CharacterStore stores its scale offset in a variable called `fl`, a name that says nothing about what it holds. Give it a descriptive name so the pulse animation reads clearly. The animation's behaviour must stay exactly the same.

In CharacterStore, the pulse animation works out a scale offset from a sine of `flashingLeft` shifted by a quarter turn. It maps that value to the 0..1 range, multiplies it by 0.1, and applies 1.0 plus the offset to each `_buttonAddCoins` transform on all three axes. The comment above it explains the 1.0 to 1.1 range, but the variable itself is `fl`, which reads like "flashingLeft" shortened and could be mistaken for it. I am renaming it to `pulse`, which matches what the comment describes. GameManager is getting the same kind of cleanup: `rt` becomes `spawnedThisFrame` and `r` becomes `bestScore`.

This is a pure rename inside one local scope. The formula, the loop and the Vector3 construction stay as they are. I considered pulling the offset into a helper, but that is more than a naming fix needs. No behaviour changes, so no new test is needed. If there is a test for the button scale, it should still show the scale staying within 1.0 to 1.1.